When the hex parser gets a line too short to hold a full record header, such as a blank or truncated line, it throws instead of skipping it. A stray short line in a hex file should be treated as producing no data, so the reader keeps working.

Right now ParseIntelHexLine sets address and length to zero, then calls Substring(1, 2), Substring(3, 4) and Substring(7, 2) on hexLine. If the line has fewer than 9 characters, one of those calls runs past the end of the string and throws. That happens with an empty trailing line, a lone colon, or a record cut off part way. The fix is to return early when hexLine.Length is below 9. At that point address and length are already zero, which matches how unknown record types are reported, and the caller probably reads a zero length as "nothing to copy." I'll update the summary so it says short lines return zeros too.

I'm checking length rather than wrapping the parse in a try/catch. A catch would also hide malformed hex digits, which is a different kind of error. This guard does not check that the line is long enough for the payload its length field declares, so that still needs a look. The tests should cover: an empty string, ":", an 8-character line (all returning length 0 and address 0), and a valid type 00 line, which must still return its count, base plus offset, and data.